The child-signal replacement method uses a local named ChildSignals1, which is a confusing near-duplicate of the ChildSignals property. Give it a clear, conventional camelCase name so the loop is easier to read, and keep its behavior exactly the same.

Right now the method counts index up from zero through the direct children. It compares each child's Id to id, writes newSD into ChildSignals[index] at the first match and breaks. If nothing matches, nothing happens. The local ChildSignals1 holds the current ChildSignals array. It is read again at the end of every pass, so a swap of the array during the loop is picked up. The name differs from the property only by a trailing digit, which makes the two easy to misread. It also ignores the camelCase convention for locals. I'm renaming it to childSignals across its declaration and all its uses. The same kind of parameter and local renaming is going on elsewhere in this codebase.

I'm keeping the loop structure, the re-read of the property on each pass, and the write through ChildSignals[index] as they are. If ChildSignals is null it still throws. Anything that depends on the swap being picked up mid-loop still works. A test should check these behaviors stay the same: only the first match among direct children is replaced, a missing id changes nothing, and a null ChildSignals still throws.